When a player already at the table gets a new game from the backend, the backend is told "StartGame" more than once for that one game. The backend should get this notice exactly once per game, so that its game state stays in step with the client.

Right now `NewUserInitHelper` closes the search pop-up, resets `noServerCountinue`, deals through `InitializePlayersNoServer` and sets `inGameBugflag`. After that it builds two `EventAttribute`s, `requestAction` = "StartGame" and an empty `requestData`, and sends them through `RequestClass.GSRequest` on "SINGLE_PLAYER_REQUEST_2". `Start` is where the game-start notice belongs, so this second send is a duplicate. The response callback here is empty, so nothing on the client waits on this request, and dropping it loses no behaviour.

I could keep the send here and take it out of `Start`, but `Start` probably covers every way into a game, and this helper covers only one. So the notice stays in one place, and I still need to check that `Start` really sends it on the path that ends in `NewUserInitHelper`. The doc comment should say that `Start` now does this. A test should check that exactly one "StartGame" request goes out per game, including games that go through this helper.